The provider projects (021, 033, 045 and 054) refer to enum members by names that the shared enums in the ZenvoNor namespace do not define. Examples are a Success or Enabled connection state, ERROR, WARNING, Critical or Failure log levels, a Masquerade route mode, and SLB or Firewall device types. Because of this the providers do not build against these enums. Every name they use should exist. Where a name means an existing member, it should equal that member so current values and behaviour stay the same.

The enums already carry some alternate names. Pc equals PC, IModel equals IMode, Route equals Mat, Masq equals Nat, and None equals Unknown. They still lack the spellings the providers use. For each missing name I need to decide whether it is another word for an existing member or a new meaning. Success and Enabled mean Connected, and Disabled means Disconnected. ERROR and WARNING mean Error and Warning. Masquerade maps to Nat, Routing to Mat, and InterSecVMLB to InterSecVmlb. Names that match nothing existing get their own values. In the plain enums these are numbers that stay clear of the current members, such as Text = 611, ClamorInvalid = 433, Critical through ALL at 517 to 520, and TunnelMode = 347.

The device-type enum holds bit flags, so a plain number there could overlap existing bits. Its new members take fresh single bits from 0x100 to 0x800. SLB, SLBInteropID and SLBInteropKEY are aliases of those new bits, not separate values. I chose aliases over renaming existing members because current callers and serialized names keep working.

Aliases share a value with their target, so ToString or Enum.GetName may return either name. Any switch that lists both names as cases will no longer compile, and call sites still need a look for that. Some of these enums are probably data contracts, and I still need to check how members without an EnumMember attribute serialize. Tests should build the providers, assert that each alias equals its target, and check that the new flag bits do not overlap each other or the existing flags.